The station "send to HQ" dispatch form has leftover and vague local variables. An unused `bool flag` sits in the truck-selection code, and the dispatch handler keeps the service result in an int that is also called `flag`. Readers take that name for a boolean and mix it up with the other one. The code should read clearly without any change in behaviour. This is part of a wider naming cleanup across the UI forms.

In the truck lookup branch, after reading Trucktype and cartrucktype, a `bool flag = false` is declared and then never read. It is dead code and likely triggers a compiler warning, so I'll delete it. The dispatch method declares `int flag = 0`, assigns it the return value of `StationAllSend`, and tests `flag > 0` before it fills `txtTruckNum.Text` from `entity1.TruckNum`. The comment there says a positive return means success. I'll rename it to `sendResult`, which says what it holds. Turning it into a bool would lose the count semantics and change what the comparison reads as, so I won't.

The condition keeps the same form, `> 0`, and stays against the same value, so behaviour does not change. All three uses of the name are local to one method, so nothing outside the method refers to it. I still need to check that no other `flag` or `sendResult` is declared in that scope, so the rename does not shadow or collide with anything. No new test logic is needed. A quick check that a successful dispatch still shows the truck number, and a failed one does not, covers it. Related forms get the same kind of renames (`changeResult`, `serialNo`, `found`).